The app's tests run on xUnit's thread pool and not on the phone's main thread, where the app's code normally runs and where its awaited continuations come back. Because of this, tests can race the app. Sign-in can return before the dashboard has loaded its counts, and teardown can block a thread the backend needs. The tests should run the app the way the phone does, so their results are reliable.

Right now each test news up an AppRun in a using block and drives the app from whatever thread xUnit hands it. The app's async work and its continuations then run on pool threads. Page checks such as App.MainPage being a MasterDetailPage pass as soon as the page object exists, while the view model is still loading. I want every test to run inside Platform.Phone.Run, so the app's code and its awaits go through the phone's main thread. That thread should own the whole life of an AppRun: create it, await the test, and dispose it there. A static Use that takes a Func<AppRun, Task> does this, and an overload taking Action<AppRun> covers the sync tests in StartTests, which then return a Task. I don't want each test calling Phone.Run itself, because that would repeat the dispose logic in every test.

Once the tests run there, Dispose's Backend.StopAsync().Wait() can probably deadlock if StopAsync's continuations need the blocked thread. Starting it through Task.Run avoids that. With continuations now coming back through the main thread, the timing each wait relies on may change. So SignIn should also wait until the dashboard's PendingVisitCount is non-null. Tests that only waited for a page type need to wait for its data too, such as OrdersList on AllOrdersPage or the ReturnOrderSyncList entry after an offline submit. The other test files still need a look.